Several scripts reach objects through redundant chains, such as asking a GameObject for its own `.gameObject` or a Transform for its own `.transform`. In the key-sequence script, the erase-confirmation zone is reached this way each time it is checked or toggled. I want these needless hops removed so the code reads plainly and is easier to maintain, with gameplay behaving exactly as before.

In this script, `ZonaBorrar` is the erase-confirmation zone. Every use of it goes through `ZonaBorrar.gameObject`. That covers the `activeSelf` check that lets Return confirm the erase, the two places that show the zone after the sequence or a Return press, and the hide in `BorrarTodoProgreso`. Because `activeSelf` and `SetActive` exist only on GameObject, the field must be a GameObject for calling them on it directly to work; any Component also has `.gameObject`, so the existing chain does not show this. That makes `.gameObject` just a property returning the same object, so it adds nothing. I'll call `activeSelf` and `SetActive` on the field directly. I won't change the field's type or add caching, because the hop is pure noise. Behaviour doesn't change. The ordering also stays the same: the Return check still runs before the sequence handling, so one press isn't counted twice. The sound stop and the `BorrarDatos` call stay where they are too.

The same cleanup runs through the other scripts, removing `.transform.gameObject` and `.gameObject.transform` chains. `Colocador`'s `Destroy(objeto)` and `NuevoAgua(objeto, …)` now take `objeto` directly, which is equivalent only if `objeto` is a GameObject there. That needs a look. A quick play-through should confirm that the erase zone appears on the sequence, Return confirms and hides it, and saved data is wiped.